On a machine whose regional settings use a comma as the decimal separator, the board drivers send SCPI threshold values such as power and EVM triggers as "-10,5" rather than "-10.5". The instrument then misreads or rejects them. These numbers must reach the instrument in invariant form no matter what locale the host uses.

In this file, ConfigurePowerBasedCapture, ConfigurePowerBasedExternalTrigger and ConfigureEVMBasedExternalTrigger build their SCPI strings with plain interpolation of a double. Interpolation formats with the current culture, so under a locale like de-DE the value goes out with a comma. In SCPI a comma separates arguments, which makes this worse than a cosmetic problem. The fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the command text readable and only changes how the values are formatted. Calling ToString(CultureInfo.InvariantCulture) on each double would also work, but it gets noisy. Setting the thread culture globally would reach beyond these drivers. The int ids in the trigger commands are not affected.

The same fix belongs wherever doubles are formatted into commands or parsed from replies in the other board classes. Responses parsed with double.Parse need the invariant culture too, and other drivers probably still need a look. A test should set CurrentCulture to a comma-decimal culture and assert that the exact command text contains "." for a fractional threshold.